Inside the PayGUI namespaces, the short reference `Params.Param` to the shared calculation parameters (CalcPeriod, StartExp) is ambiguous, or at least fragile. It depends on which `Params` the compiler picks from the enclosing namespace and usings. The same happens with the grid `ColumnStyle`. Every such reference should resolve to the intended type without doubt, so the GUI projects build reliably and always read the right period settings.

In the period-change handler, account (LicSchet), board (Board) and calculation (CalcPaperMng) windows close when their `_Period` is after the new period or before `Params.Param.StartExp`. That short `Params` name is resolved relative to the PayGUI namespace. Elsewhere, the period-list code already writes `PayTools.Params.Params.Param.CalcPeriod`. That suggests the type really lives at `PayGUI.PayTools.Params.Params`, and that a bare `Params` can bind to something else or fail to bind once another `Params` namespace or type is in scope. Adding or adjusting a using directive would be fragile, since the clash would come back the next time a using is added. So I spell out the full `PayGUI.PayTools.Params.Params.Param` everywhere. I do the same for `Infragistics.Win.UltraWinGrid.ColumnStyle` in the document grid, where `ColumnStyle` is probably ambiguous too.

The closing conditions themselves stay exactly as they are: strict `>` against the new period and strict `<` against StartExp. A window whose period equals either bound stays open. The same rename has to go through every file that uses the short form: document entry, calc paper, account charges, the VoChoice wizard, and the row defaults and status checks in PayEnv. The main check is that the solution compiles. A simple test can confirm that a window whose period is just before StartExp still closes on a period change.